The OSS upload helper in EDA_Frame.Oss is harder to read than it needs to be. It spells out full namespaces for Application.StartupPath and GZipUtility. It wraps fixed messages in string.Format calls that take no arguments. It casts the PutObject result to GenericResult only to read its status code. It also carries a misspelled local variable, "uploadrul". This file is part of a wider tidy-up of the client code. I want it cleaned up the same way, with no change to behaviour. Uploads, MD5 checks, the -2/-3 result codes and their messages must all stay exactly as they are.

Today getFileMd5 and the upload method both build the temp path as System.Windows.Forms.Application.StartupPath plus "\Cache\Temp.key". Both compress through CommonUtility.GZipUtility.CompressFile, fully qualified each time. The upload method also wraps two constant Chinese messages in string.Format with no format arguments. That call does nothing but cost a little and make the reader look for placeholders. After PutObject, it casts the PutObjectResult to Aliyun.OSS.Model.GenericResult before reading HttpStatusCode. The property is probably inherited, so the cast is noise. The local "uploadrul" is a typo for uploadUrl.

None of this is a bug. It is readability, in line with the same kind of cleanup in the HTTP client and server files. I shorten the qualified names to Application.StartupPath and GZipUtility.CompressFile. I replace the two string.Format calls with plain literals and read result.HttpStatusCode directly. I rename the local to uploadUrl at its declaration, its assignment and its use in pcbInfo.pcburl. I keep the string.Format("{0}/{1}", res_demopic, filename) that builds the URL, since that one really formats. I leave the control flow, result codes and getFileSize logic alone.

The short names only compile if the file's using directives bring in System.Windows.Forms and CommonUtility. I still need to check the top of the file and add any that are missing. Application needs a closer look. If System.Windows (WPF) or another namespace with an Application type is also imported, the bare name is ambiguous or binds to the wrong type. In that case I would add an alias rather than keep the long form. I also need to confirm that PutObjectResult exposes HttpStatusCode without the cast. If it does not, I keep the cast but shorten it.

A test should pin down that nothing observable moves. When compression fails, pcbsize must still be -3 with the same message. When the local MD5 matches, pcbsize must be -2 with the same message. On success pcburl must still equal res_demopic + "/" + filename, and pcbmd5 and filekey must still be set. Both methods should still write their temp file under the Cache folder next to the executable. A build should also show no new ambiguity errors.